The manual-transistor dose test builds its own `ServicoControladorEspecificoPulverizacaoFabrica` by hand from the module's repository. It should use the instance the test module's container already registers, so the test covers the same wiring production uses and does not break when the factory's dependencies change.

`AlterarDoseTransistorManual` currently creates the factory with `new ServicoControladorEspecificoPulverizacaoFabrica(modulo.ServicoControlador.Repositorio)`. That ties the test to one constructor signature and skips whatever the DI container would supply. The `Modulo` helper already exposes `Container`, and other code in it resolves services through `GetRequiredService`. So the fix is to resolve the factory from `modulo.Container` and add the `Microsoft.Extensions.DependencyInjection` using. I resolve it rather than keep the `new`, because a hand-built instance can quietly drift from the registered one.

I am also changing the event capturer in the helper module. `Capturador` stops inheriting `List<object>` and keeps its captured events in an `Eventos` property, and `Modulo.Eventos` now returns that property. I assume this is so the container does not treat the subscriber as a list-like service, but that is my guess and still needs a check. The test should confirm the factory resolves at all, since `GetRequiredService` throws if it is not registered. It should also confirm that changing the dose still raises the expected captured events.